The katakana page constructor has a misspelled local for the outer layout grid: "girdNext". Its declaration line also ends in a stray extra semicolon. On top of that, a second local, "grid2", is just an alias for the same object. The rest of the constructor uses "grid2", and a comment refers to it as well. Anyone reading the code has to work out that the two names are one grid. I want a single, correctly spelled name for the grid, used consistently, with the comment to match and the stray semicolon gone. Behavior must not change.

At the moment the constructor builds the outer two-column, two-row grid as girdNext. The columns are sized 2 and 1 star and the rows 10 and 1 star. It then assigns that grid to a new local, grid2, and never touches girdNext again. Near the end, the scroll view called content and NextButtonKatakana are added to grid2 at cells (0,0) and (1,1). The scroll view spans two rows and two columns, and Content is set to grid2. There is also an earlier comment saying the scroll view will be moved into grid2. Because grid2 and girdNext are the same reference, the alias adds nothing but confusion. The typo makes the name harder to search for. The extra semicolon after the declaration is an empty statement, harmless but sloppy.

I will rename girdNext to gridNext and drop the grid2 alias completely, instead of keeping grid2 and deleting girdNext. gridNext matches the comment above it about the Next button overlay, so it describes what the grid is for. grid2 says nothing about its purpose and invites confusion with the inner grid that holds the buttons. Every use of grid2 then has to point at gridNext. That covers the two Children.Add calls, the final Content assignment, and the comment about the scroll view being replaced.

None of this is runtime behavior. Child order stays the same, with the scroll view added first and the button second, so the button is still drawn on top. The row and column spans and the star sizes are untouched too. I still need to search the rest of the file for any leftover grid2 or girdNext so nothing fails to compile. A quick check that the page still shows the Next button in the bottom-right cell over the scrollable content is enough.